The Sales Quotes tab file no longer builds. It still imports NakedObjects, NakedObjectsWithColumnTotals, NakedObjectsWithCustomFields, NakedObjectsWithFutureDateWarning and NakedObjectsWithSorting as top-level namespaces, but they now sit under ZaldaFen.HttpHandlers.Businesses.Business. Its imports should match the new layout, the same as the other tabs.

The file starts with compilation-unit using directives for NakedObjects and its sibling namespaces. It also imports TwoAccountsWebdotNet.Presentation.Themes.Die and TwoAccountsWebdotNet.Query.Items. The Receipts tab now aliases GuidAttribute to ZaldaFen.HttpHandlers.Businesses.Business.NakedObjects.GuidAttribute, so those namespaces have moved under the Business namespace. A top-level `using NakedObjects;` would then no longer resolve. Inside `ZaldaFen.HttpHandlers.Businesses.Business.SalesQuotes`, names like NakedObjects.Default should be found through the enclosing namespace, as in the new Sales Invoices, Delivery Notes and Withholding Tax Receipts tabs. Those tabs use qualified attributes and carry none of these imports.

I am dropping the five naked-objects usings rather than rewriting them as fully qualified usings. This keeps the file consistent with its neighbours. The Die and Query.Items imports are probably unused here, so I am removing them too. I still need to check that every attribute in the body is written qualified (NakedObjects.Guid and so on), or it will not compile. A clean build is the real test, and the column GUIDs must stay the same so saved layouts keep working.